On Mono, pressing Ctrl+V on a text cell in the parameter grid opens the cell's editor and hands the keystroke to the edit box. The grid's own multi-cell paste never runs. Ctrl+V should paste into the grid as it does on .NET. Plain typing should still start an edit, and Delete should still clear selected text cells.

Text columns in the parameter grid use a stock DataGridViewTextBoxCell template. On Mono, that cell's KeyEntersEditMode returns true for a key held with Ctrl, so Ctrl+V begins an edit and goes to the editing box before ParameterDataGridView.OnKeyDown can paste. I want a small private cell subclass that returns false whenever e.Control is set and otherwise defers to the base. The column then gets CellTemplate = new TextCell(). The template is assigned before ValueType is set on it, so the type still carries over to the cells.

There is a catch. The delete handler in ParameterDataGridView compares SelectedCells[i].GetType() against typeof(DataGridViewTextBoxCell) exactly, so a subclass would silently stop being cleared. It has to become an `is` check. The test should pin down both halves. KeyEntersEditMode must be false for Control|V and true for plain V. Selecting the name cell and invoking OnKeyDown with Delete must still leave its Value null.